The ToolStripProgressBar wrapper still casts the arguments of its plain EventHandler events to the Windows Forms–specific EventArgs wrapper. The rest of the library now uses a single shared EventArgs and EventHandler at the top of the VallaRel namespace; other wrappers such as TreeView, ContextMenu and DispatcherHooks already follow it. Left as it is, this file points at a type the library is dropping and breaks the build. Script callers would also see a different argument type here than elsewhere. Events such as Click, TextChanged, VisibleChanged and Disposed should deliver the same shared EventArgs as every other wrapper.

Each Add_ and Remove_ method in the ToolStripProgressBar wrapper works the same way for events that use the plain System.EventHandler signature. It checks that the incoming Event delegate is not null. It then attaches or detaches a lambda on _ToolStripProgressBar that calls Event with the sender cast to object and the arguments cast to VallaRel.Windows.Forms.EventArgs. That pattern repeats for LocationChanged, OwnerChanged, RightToLeftLayoutChanged, TextChanged, Validated, DisplayStyleChanged, Enter, GotFocus, Leave, LostFocus, AvailableChanged, BackColorChanged, Click, DoubleClick, DragLeave, EnabledChanged, ForeColorChanged, MouseEnter, MouseLeave, MouseHover, RightToLeftChanged, VisibleChanged and Disposed.

The problem is the namespace consolidation under way across the library. The general-purpose wrapper types are moving to the root VallaRel namespace. VallaRel.System.EventHandler, VallaRel.Windows.Forms.EventHandler and their EventArgs counterparts become VallaRel.EventHandler and VallaRel.EventArgs, and Common.ClrObject becomes VallaRel.ClrObject. The TreeView wrapper already casts to VallaRel.EventArgs, and so do the WPF ContextMenu and DispatcherHooks wrappers. This file still names the Forms-specific type in every one of these lambdas, so it will stop compiling once that type is gone.

The fix is to retarget every such cast to VallaRel.EventArgs. The cast relies on a conversion from the native System.EventArgs to the wrapper type. The DispatcherHooks comments describe that as an implicit conversion, which I expect VallaRel.EventArgs to provide the same way. I could add a using or an alias so the short name EventArgs resolves to the new type. I'd rather not. Inside namespace VallaRel.Windows.Forms, a bare EventArgs risks clashing with System.EventArgs or with whatever still lives in the Forms namespace. Spelling out the fully qualified name everywhere also matches how this file and the TreeView wrapper already write these casts.

The cast is only part of it. Each method's Event parameter must be a delegate that accepts a VallaRel.EventArgs. If those signatures still declare VallaRel.Windows.Forms.EventHandler, the same methods need the parameter type moved to VallaRel.EventHandler. That is what TreeView does with Add_Move and Remove_Move, and I'll check each pair here. Events with specialized argument types sit between these blocks, such as mouse, key and drag events with their own EventArgs subclasses. They are not part of this retargeting and should keep their current casts. I should still confirm each one resolves after the consolidation. The DispId values and method names stay as they are, so callers that bind by dispatch id are unaffected.

One existing quirk stays as it is. Each Remove_ method builds a fresh lambda rather than reusing the one Add_ attached, so the detach likely does not match the original subscription. That is a separate concern from this rename, and I'm leaving its behaviour unchanged here.

A test should attach a handler through a few of these methods, such as Add_Click, Add_TextChanged and Add_Disposed. It should raise the underlying events on a real ToolStripProgressBar and assert that the handler runs once with the original sender and an argument of type VallaRel.EventArgs. A build-level check should confirm that nothing in the project still refers to VallaRel.Windows.Forms.EventArgs or the other retired namespaces.